The local share and user helpers use misleading variable names. In the share-permission code, the variable that holds a single Win32_Ace object is called oDACL, although the discretionary ACL is the array that gets assigned to the security descriptor. In deleteLocalUser and createLocalUser, the WinNT directory entry for the local machine is called AD, which suggests Active Directory. I want these renamed so they say what they actually hold, and behaviour must not change. The goal is to make this permission and account code easier to read and review safely.

In the share-permission routine, a Win32_Ace ManagementClass instance is created and stored in a variable named oDACL. Its AccessMask is set to 2032127, AceFlags to 3, AceType to 0, and Trustee to the trustee object. It is then wrapped in a one-element object array and assigned to oSD["DACL"]. So the variable holds one access control entry, and the DACL is the array around it. The current name makes the assignment to oSD["DACL"] look like a DACL nested inside a DACL. I'll rename it to oACE to match the WMI class it is built from.

In deleteLocalUser and createLocalUser, the variable AD is a DirectoryEntry bound to "WinNT://" plus Environment.MachineName. That is the local machine's SAM, not a directory service. I'll rename it to machine in both methods, since its Children are the local accounts that users.Find and users.Remove operate on.

These are purely local renames. No property names, values, paths or ordering change. The existing comments still fit as written. The comment warning that getLocalShareByName returns null for an unknown share, so the next call throws, remains true, and I won't touch that behaviour here. Because every variable is method-scoped, nothing outside these methods refers to them, and I only need the project to compile. No new tests are needed. Any existing tests that create a local user, set share permissions, and delete the user should still pass unchanged, and that confirms the rename changed nothing.